The history window is now reachable from the main menu. Clearing history there must also restart scanning from a clean state, but the reset step probably finds no scan service today and is silently skipped. Clearing should reliably reset the active scanner.

The clear handler calls Repository.Clear(), asks the ServiceLocator for an IScanIterator, calls Reset() on it if one comes back, and then calls UpdateGrid(). The scan service is probably registered under the provider interface, not the iterator one. If so, resolving IScanIterator returns null, the null check swallows it, and old scan state outlives the cleared history. I will resolve Core.Providers.IScanProvider and keep the local typed as IScanIterator. That only compiles if the provider is an IScanIterator, which I still need to confirm. I qualify the name with Core.Providers because I am also bringing DalviVia.CE.App.Camera into the file, and a same-named type there could make the short name ambiguous. That also still needs a look.

The null guard stays, so a build with no provider registered still clears and reloads without throwing. Clear still runs before the reset, and UpdateGrid still runs last. A test should register a fake IScanProvider, run the clear action, and check three things: Reset is called exactly once, the repository is empty, and the grid reloads. A second test with nothing registered should finish without an exception.